The OCR engine class in the BELRERO module has several spots where local variables obscure what the code does. The orientation method keeps a placeholder result that is never changed. The format check returns a "false" flag through a variable that is never set. The OCR routine names its output temp file path as if it were a return value. The cleanup loop copies the loop variable into a second variable for no reason. Tidy these up so the code reads plainly, with no change in behaviour, to make future maintenance and review easier.

This is a readability cleanup with no behaviour change. In the orientation method, `Result` is set to `enRotation.Degree0` and nothing writes to it again. The switch on the value from `mobjWrapper.DetectOrientation` either returns early for the cases it handles, including 270, or falls out of the switch to `return Result`. The variable only hides the default. Returning `enRotation.Degree0` directly states that any unhandled angle means no rotation, and that is what the method does now.

`ModuleEnabled` works the same way. `blnRetVal` starts false and is never assigned again. It is returned for OpenOfficeWriter, PerfectOffice and the default branch, while other cases such as ASCII already return a literal `false` or `true`. Mixing the two forms suggests the flag might be true in some path, which it never is. I'll replace those three returns with `false` and drop the variable, so every case reads the same way.

The OCR routine needs more care. `strRetVal` holds the temp file path from `Path.GetTempFileName()`. It is passed as the output path to `mobjWrapper.OCR`, checked with `File.Exists` and `FileInfo.Length` both in the catch block (the SDK can throw after writing the file) and in the success path, and then added to `OutputFiles`. Despite the name, it is never the method's return value, and the method's own success flag is `fRetVal`, so the two names look confusingly alike. I'll rename it to `strOutputFile`. The rename has to reach every use: the OCR call, both existence and length checks, the `OutputFiles.Add`, and the comment near the cleanup loop that says this file is not deleted when it is empty. Leaving that comment on the old name would make it wrong. Some uses of the variable may sit in parts of the method I haven't re-read yet, so I'll search the whole method and let the compiler catch any I miss. `fRetVal` keeps its name, because it really is a result flag.

In the teardown, the loop over `mcolTempDir` declares `_strCurDir` and copies it into an outer `strCurDir` each time round. That was probably a way to keep a name usable outside the loop, but nothing after the loop reads `strCurDir`. I'll check that before removing the outer declaration. Naming the loop variable `strCurDir` directly removes both the extra declaration and the assignment, and `objDirInfo` stays declared outside as it is now.

I'm deliberately not doing more. The temp-file handling, the ignored failures in the delete loop, and the rule that an exception still counts as success when the output file has content all stay as they are. I'm also not collapsing the switch statements into lookup tables, because that changes their shape and I only want to remove noise.

Since nothing should behave differently, tests should pin down what stays the same. `ModuleEnabled` should return false for OpenOfficeWriter, PerfectOffice and any format outside the listed cases, and true for HTML. Orientation detection should return `Degree0` for a value the switch doesn't handle, such as 0, and `Degree270` for 270. For OCR, when the wrapper writes a non-empty file, that path should appear in `OutputFiles`. When the wrapper throws after writing content, the run should still count as a success.